Two player settings are not restored on relaunch. Turning steering touch off does not stick, because the saved flag is read back under a different key from the one it is probably written under. The stored skill (competition) level only updates the label, not the level the game actually uses. Both should survive a restart.

At startup the code reads PlayerPrefs.GetInt("steering_touched_off", 0) to restore steer_touched_off. The setting is probably saved under "steer_touched_off", matching the field name, so this read always falls back to 0 and the option resets on every launch. I want to confirm where it is written before settling on one key name. I will change the read to match rather than the write, so existing saves still load. The competition setting has a related gap. The startup code builds competition_text and competition_text_bg from PlayerPrefs "competition", but it never assigns competition_level. The label can then say one skill while races run at the default. I will load the value into competition_level once, next to the text setup.

The same kind of key mismatch appears elsewhere, where "nextRace" becomes "next_race". Other reads of those keys still need a check. A test should set steer_touched_off and a non-default competition value in PlayerPrefs, run startup, and assert that steer_touched_off is true and that competition_level equals the stored value. The stored value has to stay within skill_level_string, since the label already indexes that array with it.